Three dictionary pick-list forms in the BDO add-on open empty: the contract-type list for the municipal collector report, the TERYT list and the commune (gmina) list. Their constructors set up nothing, so no grid, columns, OK/Cancel buttons, toolbar or, on the commune list, search box ever appears. The OK and search handlers already in these classes are never reached. Each form should build its controls when it is created: a grid with the right columns, OK and Anuluj buttons, the export/edit toolbar where relevant, and the commune search. Users can then browse and pick entries.

Right now each of the three list classes, BDO_Sprawozdanie_Kom_Odbierajacy_TypUmowy_Lista, BDO_Terryt_Lista and BDO_Gmina_Lista, has an empty constructor and an empty InitializeComponent. Nothing creates or attaches a control. The code-behind already has Przycisk_OK_Click on the TERYT and commune lists, and a Load handler on the contract-type list, and it refers to members like Lista, WidokListy and Dane. None of that is wired to anything, so each form shows up as a bare window and the handlers never run.

The cause is simply that the designer setup is missing in both places. The constructor never calls InitializeComponent, and the method has no body. The fix has two halves. First, fill each InitializeComponent with the control construction the class's members imply. Second, call it from each constructor. Doing only one half still leaves a blank form.

I'm keeping the usual WinForms designer shape instead of building controls lazily in the Load handlers, because the member names (layoutControl1, Kontener_OK, layoutControlItem1, PaskiNarzedzi, colKod and so on) clearly expect that layout. Each form gets a docked DevExpress LayoutControl holding Przycisk_OK, Przycisk_Anuluj and the Lista grid, each in a layout item added to layoutControl1.Root. WidokListy becomes the grid's MainView, with named, visible GridColumns. Those are Kod and Nazwa for the contract types. For TERYT they are Nazwa, Powiat, Wojewodztwo and RodzajGminy. For communes they are pk, fulltext, rodzaj_gminy, gmina, powiat, wojewodztwo and fulltext_html. The contract-type and commune lists also get a BarManager bound to the form, with one bar carrying MenuEksportuj. The commune bar also carries Przycisk_Modyfikuj and Przycisk_Usun. Only the commune form gets SzukanyTekst and Przycisk_Szukaj, with Przycisk_Szukaj.Click going to Przycisk_Szukaj_Click. Every form routes Przycisk_OK.Click to Przycisk_OK_Click and sets its Name. All of this sits between SuspendLayout and ResumeLayout(false).

There are some details I want to keep straight. The TERYT form creates its own Root LayoutControlGroup, but the items go into layoutControl1.Root, which is the group the control actually renders. The contract-type and TERYT forms create their data holders: a UnitOfWork SesjaGlowna plus an XPCollection Dane for contract types, and an XPServerCollectionSource Dane for TERYT. I am not setting Lista.DataSource here. Whether the existing load or OK logic binds the data probably needs a look. The Anuluj button gets no Click handler in this setup, so how cancelling closes the form also deserves a check. Field names for the commune columns must match the persistent property names exactly, including casing, or the columns show empty.

Nothing else has to change if the fields these methods assign are already declared on each class, including components. That needs confirming. Przycisk_OK_Click must exist on the contract-type list, and Przycisk_Szukaj_Click on the commune list, for the event hookups to compile. I'll verify both before building. The BarManager is created without the components container. That is fine for showing the form, but disposal may be worth revisiting.

A test should create each form and assert the following. layoutControl1 is on the form and docked to fill. Lista uses WidokListy as its main view. The view has exactly the expected columns, in order, with the expected FieldName values, all visible. For the contract-type and commune forms, the bar manager's items include the expected toolbar entries. Clicking Przycisk_OK should call the OK handler, and on the commune list clicking Przycisk_Szukaj should call the search handler. Finally, opening the forms twice should not throw, so the constructor can safely run InitializeComponent.